The settings and progress code in our controller is confusing to read. The sound and loop-sound flags are stored and named as if they mean "enabled", yet the public getters expose them as "muted", and a doc comment tries to paper over the mismatch. A few other names mislead too: a level "count" that is really the highest level index, an odd-looking constant expression, and a vague parameter name. Please make the names say what the values mean, with no change in behaviour and without resetting any settings or progress players already have saved on their devices.

Inside SettingsStorage, the sound flags are the properties SoundEnabled and LoopSoundEnabled, backed by the keys held in SOUND_ENABLED and LOOP_SOUND_ENABLED. ToggleSound and ToggleLoopSound flip them. The public IsSoundMuted returns SoundEnabled directly, and the loop-sound getter further down returns LoopSoundEnabled the same way. So one stored bool is called "enabled" inside the storage class and "muted" outside it. The doc comment on IsSoundMuted says true means sound is on. That contradicts the property's own name, and a reader cannot tell which reading is right.

The public contract is IsSoundMuted, and the loop-sound getter follows the same pattern, so I am treating the stored value as the muted state. With the default bool being false, that would make sound on by default, which is probably the intended default. I still want to look at the audio code that reads these getters before trusting that, because whichever reading the callers use decides which name is honest. What matters is that nothing changes at runtime. ToggleSound still flips the same bool, and IsSoundMuted still returns it. Only the names inside SettingsStorage change to SoundMuted and LoopSoundMuted, and I drop the misleading doc comment, since the property name will now say what it returns.

The storage key strings stay exactly as they are: "sound_toggled" and "loop_sound_toggled". Only the constant names change, to SOUND_MUTED and LOOP_SOUND_MUTED. Changing the strings would make every existing install read false and quietly unmute players who had muted the game. The "toggled" wording is neutral enough to keep. The WriteData summary that names sound and loop sound as device-local needs to say "the mute flags" now. Nothing about which keys sync changes.

In the progress storage class, WriteData reads GetMaxLevel into a local called maxLevelsCount and then loops from 0 while i is below that value plus one. The "+ 1" only makes sense because the value is the highest level index, not a count, and the comment above says max 4 gives five entries of each. Renaming the local to maxLevel makes the bounds read correctly. Both loops, and the MAX_LEVEL entry, keep the same value and the same exclusive bound. ENDLESS_LEVEL_ID is written as -1 * 7. That is just -7, and writing it as the literal removes the hint that there is some formula behind it. The value has to stay -7 because saved scores for the endless mode live under that id. SetBossKillDay's parameter is named dayOfTheYear, but the method just stores whatever integer it is given, so killDay describes it without claiming a particular encoding. Whether callers actually pass a day of the year still needs a look.

Other files are getting the same kind of cleanup: the ads controller drops the leading underscores on local and loop variables, and the AdMob manager returns the built AdRequest directly instead of through a temporary. None of this touches public names, so no caller outside this class has to change for the storage renames, since SettingsStorage is private. I will still search the project for SoundEnabled and LoopSoundEnabled to be sure.

A test should pin down behaviour, not names. With no saved prefs, IsSoundMuted should be false, calling ToggleSound once should make it true, and the value should be stored under "sound_toggled". The same applies to loop sound with "loop_sound_toggled". For progress, WriteData with a max level of 4 should still produce five score entries and five star entries plus the max and current entries, and endless-mode scores should still round-trip under id -7.